The static helpers in Module1 that store the native callback pointers for OtherSettingsWindowPresentationModel are called igf, igg, igh, igi and igj. The names say nothing about which callback each one installs, so readers and callers in the window link class cannot tell them apart. Each helper needs a name that says which delegate it installs, and its behaviour must not change.

Today each of the five helpers in Module1 takes a void* and stores it as an IntPtr in one static field on galnenia.view_model.OtherSettingsWindowPresentationModel. The fields are constructedCallback_, destructingCallback_, configurationInfoChangedCallback_, otherSettingsInfoChangedCallback_ and layoutSettingsInfoChangedCallback_. The only way to see which field a helper writes is to open its body. That makes mix-ups easy, because the configuration, other-settings and layout callbacks share a signature and sit next to each other. I'll rename each helper after the public Install method that calls it, prefixed with the type it serves: OtherSettingsWindowPresentationModelLink_InstallConstructedDelegate and so on. That way the name shows both the owner and the callback.

This is purely a rename. The bodies keep the same cast and the same assignment. The call sites in the link class, InstallConstructedDelegate through InstallLayoutSettingsInfoChangedDelegate, still pass Marshal.GetFunctionPointerForDelegate(...).ToPointer() and now call the new names. I'll search the whole project for any other uses of igf through igj that would break. A test should install each delegate and check that the matching IntPtr field on OtherSettingsWindowPresentationModel holds that delegate's function pointer, with no field crossed.